When a bulk command with ignored entries is sent, the reply text handed back to callers ends with a stray trailing '>' (for example "100>PC Suite: ERR 13>10>"). It should end cleanly as "100>PC Suite: ERR 13>10", so callers can parse it reliably.

The bulk-ignore rebuild currently strips only the trailing '\r' before splitting on '>'. The eol is ">\r", so after trimming the string still ends in '>'. Splitting it then gives one extra empty segment at the end. The loop appends a '>' after every segment, including that empty one, so the rebuilt reply carries a spurious extra separator. The test now expects "100>PC Suite: ERR 13>10" with no trailing '>'. Whatever handles the rebuilt string afterwards probably removes one final '>', and that still leaves one behind.

I'll strip the full ">\r" terminator when it is present, so the split yields exactly one segment per command. If it is absent, I fall back to the existing trim of '\r', so replies that don't follow the usual eol keep their current handling. I prefer this to dropping the last split element blindly, which would lose real data when the terminator is missing. The test should pin the exact reply, with the stored error substituted at the ignored index.